The back button on the shared toolbar goes by a different resource id on each screen: ic_left_action, toolbarBtnBack, btnBack, ivBack, IbBack, imgHome, vgButtonBack, btn_left_command, imgBtnLeft. Back handling should use one consistent id across all screens, so the toolbar layout and every fragment agree on the same id and back keeps working wherever it appears.

Here, OnResume hands the fragment to Toolbar.SetButtonClickListener under Resource.Id.ic_left_action, and OnPause clears it with null under the same id. OnClick switches on v.Id and calls OnBackPressed when the id is ic_left_action. Other fragments do the same thing with their own names, so one toolbar button is known by many ids. That makes each screen's back wiring depend on which id its layout happens to use, and it is easy for them to drift apart. I am settling on btn_back everywhere. Renaming one id means editing all three uses in a fragment (register, unregister, click match) at the same time.

The toolbar layout files probably need to declare btn_back, and no reference to the old ids should remain, or the build breaks. A test should check that tapping btn_back on this screen calls OnBackPressed, and that no callback reaches the fragment after it is paused.